The form's render and playback code uses names that say nothing about what they hold: `temp1` and `temp2` for the frame-rate switches, `a` for a media path, `banu` for the trimmed format string, `flag1` and `flag2`, `temp`, `excuete1`, and `QExecuter.b` for the output name. Reading or changing the two-pass frame render or the player fallback means tracing every use to learn what each one means. I want these renamed to names that describe their contents, with comments kept in step. The generated FFmpeg commands and player behaviour must stay exactly the same.

Right now the render handler fills `temp1` with either " -r  3 " or " " and `temp2` with either "-r 3" or the source rate divided by speed. The worker then splices `temp1` into the first FFmpeg pass, which writes numbered JPEGs, and puts `temp2` before the `-i` of the second pass. The same worker sets the form field `a` to the queue task's path and later to the `temp\%d.jpg` pattern. The playback buttons reuse `a` for whatever file VLC should open. `banu` is the format string with several containers removed, and `QExecuter.b` carries the output name through the rename dialog. None of these names says which pass or purpose it serves, so I have to read the comments to recover the meaning.

My plan is a pure rename. `temp1` becomes `frameSplitRate` because it controls how densely the first pass samples frames. `temp2` becomes `frameInputRate` because it is the input rate of the second pass. The form's `a` becomes `mediaPath`, `banu` becomes `tempformat`, and `QExecuter.b` becomes `outputName`. `flag1` becomes `seeked`, since the seek buttons set it to 1. `flag2` becomes `marked` and `temp` becomes `markStart` on the form. `excuete1` becomes `PlayWithFfplay`. Among the locals, `podi_Time` becomes `lastPosition`, and the shadowing locals `a` become `position` and `file`. The local `ffmpeg`, which actually holds the ffplay path, becomes `ffplay`. `windir`, which holds the explorer path, becomes `explorer`.

I could go further, for example by turning `mediaPath` into separate locals, because the render worker and the playback code share one field for unrelated purposes. That would change when and where state is written, and these are public fields that other code and the tests read. So I keep every field public and in its current place and change only the names. Doing that keeps the assembled command strings identical character for character, including the double space in " -r  3 " and the stray spaces around empty options.

A few points need care. QExecuter has its own `flag` and `flag1` fields, and they are separate from the form's `flag1`. I am only renaming `b` there, so I must not rename QExecuter's `flag1` by accident while searching. Both the `TimeSpan` local and the `excuete1` local were named `a`, which shadowed the form field. Renaming the field to `mediaPath` without renaming those locals would leave them working, but confusing, so I give the locals their own names too. The comments that mention `temp1`, `flag1` and `excuete1` by name must be updated in the same pass, or they will point at names that no longer exist.

Every reference across the form's partial files has to move together. That covers the designer-style field declarations, the player-control file, the ffplay launcher, the mark and seek handlers, and QExecuter's field. The thread constructions that pass `excuete1` as a `ThreadStart` appear in several catch blocks and in the Play handler, and all of them need to point at `PlayWithFfplay`. The test project reads the form's `temp2` directly, so that assertion has to switch to `frameInputRate`.

For testing, the existing speed test is the right guard. After choosing a speed of 2 in the advanced dialog, it should still see " -r 12.5" in `frameInputRate`, and the rendered file should still come out within the same duration range. That confirms the second pass receives the same input rate and the rename did not change the command. A clean build of both projects covers the remaining renamed references.